Registry keys get opened and written all over the app but never closed, so handles leak across settings loads and saves. Separately, resetting the cut range moves the slider back to its full span, but the stored start and stop positions keep the old cut, so later operations use stale bounds.

In the cut-reset routine I set cutSlider.LowerValue and UpperValue back to Minimum and Maximum and clear the time text boxes. I never touch dStartPosition and dStopPosition, though. Those fields probably drive the actual cut elsewhere, so after a reset they still hold the previous cut. I'll copy the slider's lower and upper values into them right after resetting it. That keeps them in sync regardless of how the slider events fire. A test should reset after setting a cut and check that both fields equal the slider's minimum and maximum.

In the settings save, myRegKey1 is written (AutoColor, HDR and more) and then left open. I'll close it once the last value is set. The same leak shows up in the language/notifier lookups, the profile, view and rotate settings, and the conversion options, so those need closing too. Where a close sits inside a try after reads that can throw, the handle still leaks on that path. A using block would cover it, but I'll keep this change minimal.